The middle-tier code carries many casts that convert a value to the type it already has, such as a double cast on the host trace, casting `DrivingPort` to the port enum it already is, and casting index values that are already integers. They add noise, trigger redundant-cast warnings, and hide the conversions that actually matter. I want these redundant casts cleaned out across the middle tier, with the behavior of the code left exactly as it is.

In this file, `SwithTestDataSource` does `as Trace` on `HostTrace` and then casts the result to `Trace` again. The driving-port helper casts `HostTrace.Response.DrivingPort` to `MtEnum.PortNumberEnum` in both the external-test-set branch and the normal branch. The power-sweep position code casts `powerIndexList[indexer]` to int before indexing `_powerList`. I think each of these converts a value to the type it already has. The other files follow the same pattern: the driving port passed to `HandlePerPortMobiusInterpolation` and `ValidateDrivingPort`, the `Count` handed to `InitializeRawMobiusDataBuffer`, the `uint` parameter in `Init`, and enum constants cast to their own enum.

The risk is removing a cast that actually does something. For each removal I have to confirm the declared type. `DrivingPort` must really be `PortNumberEnum`, and the `MtEnum`/`MTEnum` spellings probably alias the same enum, which I still need to check. The element type of `powerIndexList` must be int, not uint or float. Otherwise the `_powerList` index will not compile or will change meaning. The compiler catches most mistakes here, because a uint or float index into a list does not convert implicitly. I leave the casts that do change a type, such as `(uint)DrivingPort`, `(PortNumberEnum)revised`, the enum cast of the parsed option value, and the `(int)numPoints` conversion. The checks are that everything builds with no new warnings, that the driving port returned with the external test set on and off is unchanged, and that power-sweep positions still map each point through `PowerIndexList` into `EffPowerList`.